Two problems in the central distribution inventory query. First, the days-to-expiry figure for a stock group is inflated whenever the group covers several inventory rows, because the rows' days are added together. This lets stock that is close to expiry slip past the configured threshold and count as available. Second, paged results return one row too many: asking for 10 rows from the start gives 11. We want the true days-to-expiry per group and pages that hold exactly the requested number of rows.

The inner select builds FKSurplusQty as sum(datediff(d,GETDATE(),TI.FEXPIRYDATE)). TI.FEXPIRYDATE is also in the select list, so the grouping probably includes the expiry date, and every row in a group then shares the same day count. Summing that value multiplies it by the number of inventory rows in the group. The outer case statement compares FKSurplusQty against the configured days, so a group of three rows that each expire in 5 days reads as 15 and can clear a threshold it should fail. I'll switch to max so the group reports one row's days-to-expiry. I prefer this to adding FEXPIRYDATE's datediff to the group by, because it keeps the grouping untouched. If some group does mix expiry dates, max is still a single day count, not an inflated total. Rows with no expiry date give a null datediff and still give null under max, so the "no expiry counts in full" branch of the case keeps working. I'll also correct the comment that calls the value a sum.

For paging, start is StartRow + 1 and the query filters row_number with BETWEEN, which includes both ends. With end = start + size, StartRow 0 and Limit 10 select rows 1 through 11, and the existing comment even says so. The fix is end = start + size - 1, and the comment should say rows 1 to 10. The 2000 default when Limit is 0 now yields exactly 2000 rows.

Tests should cover a group with several inventory rows near expiry and check that it is treated as at or under the threshold. They should also check that a page request returns exactly Limit rows and that consecutive pages neither overlap nor skip rows.